In the insert/delete-lines helpers, two checks store the result of GetMaxLinesToDelete in locals with vague names, linesNumber1 and linesNumber. Those names don't say what the value means, which makes the checks harder to read and review. The locals should say what they hold, and behaviour must stay exactly the same.

Two checks call canvas.Document.Managers.Lines.GetMaxLinesToDelete() and keep the result in an int. The first keeps it in linesNumber1 and returns whether it is greater than zero. The second keeps it in linesNumber and returns true when the cursor location's Y is at or below bounds.Bottom, or when that count is greater than zero. The names hide the fact that the value is the maximum number of lines that can be deleted. The trailing "1" is unclear and suggests a clash that isn't there, since each local lives in its own scope.

I'll rename both to maxLinesToDelete, which matches the method. Each sits in its own method, so reusing the same name is fine. I'm not pulling the call into a shared helper or inlining it, because the named local documents the comparison. This is a pure rename: the conditions, including the >= against bounds.Bottom and the > 0, stay the same. So existing tests should pass unchanged, and no new test is needed beyond confirming it compiles.